Batch geocoding on the contacts geocoding page breaks for records that already have a location. A customer whose saved location is older than the customer record, or a name whose location has no coordinates, is correctly picked for re-geocoding, but scheduling the job for it fails. Records with no location at all work fine. We want these stale or incomplete records re-geocoded too. Each should end up with a single location holding the provider's coordinates, so the map and anything built on locations show current positions rather than old or missing ones.

The handler queries customers, names, vendors and employees. Each query includes ZipCode and Locations and keeps records that have no locations or whose locations are all unusable. For customers, unusable means no coordinates, a blank street, or an Updated older than the customer's. For each picked record it schedules ProcessTaskAsync with Hangfire, passing the entity itself. The existing comment notes that Hangfire serializes the call, so the entity is stored with the job rather than passed as a live object.

That is where records with locations fail. Because Locations is included, EF fills the collection and fixes up each Location's navigation back to its customer or name. The serializer then meets a reference loop and refuses it. A record with no locations carries an empty collection and serializes cleanly. That is why only re-geocoding breaks.

I could tell the serializer to ignore loops, or project the records into a flat shape before scheduling. But the jobs do not read the locations, and the filters already use c.Locations inside the Where clause, which EF turns into SQL without loading anything. Dropping the Include from all four queries removes the loop at its source and keeps the selection rules exactly as they are. I'll extend the scheduling comment to say why the locations are deliberately left unloaded, so nobody adds the Include back.

The test should set up both kinds of stale record. One is a customer whose location has coordinates but an Updated a day before the customer's. The other is a name whose location has no coordinates. Both need a street address and zip code so they pass the second filter. The test posts with Customers and Names on and Vendors off, and expects a redirect. Since the work happens in background jobs, it has to poll, within a bound, until each record has exactly one location and every one sits at the coordinates the test's provider returns. Requiring exactly one pins that re-geocoding does not pile up duplicate locations. I still need to confirm the job updates or replaces the existing row rather than adding a second.